The project does not build because two pieces are missing. The message parser needs a row type that holds success, failure and server-down grammar, message and phrase text. A helper is also needed that finds which timeout amounts add up to a given sum and marks each amount as included or not.

I put both types next to the other dictionary row classes, such as the reconciliation one. The parser row is plain public string fields: grammar, message and phrase for each of success, failure and server-down. That matches how the other rows are filled and read, probably including the loader the message parser form runs at startup. For the sum helper I try every non-empty subset with a bitmask rather than building a table. The amounts arrive as Object and go through Val into a Double, and n is small, so a table over a real-valued sum makes little sense.

The edge cases need care. The amounts are 1-based (amounts(1) to amounts(n)), but the result is 0-based, with one "S" or "F" per amount. The first mask in increasing order wins. The empty set is never tried, so n = 0 gives {"False"}. Tests should pin down the 1-based indexing, which set wins when several match, and the {"False"} result when nothing matches.